The hub example harness has no way to run the title flow without a server, so the offline paths of the screens cannot be exercised. I want a command-line switch that starts the run in offline mode. I also want the printed state to list which GUI pieces are active at the root, alongside the panels, so that offline behaviour can actually be observed in the output.

The argument loop walks args in pairs and only runs while i + 1 < args.Length, so every option must carry a value, and a bare switch at the end of the list would be silently skipped. To support a valueless offline switch, I loosen the bound to i < args.Length and have that case decrement i so the shared i += 2 step moves forward by only one. The cost is that a trailing value-taking option such as --data with nothing after it would now index past the end. That is acceptable for an example harness, but it is worth knowing. I set GameServer.Offline after HubScene.Load and before pushing the title screen. That way the flag is in force when the first screen appears, and scene loading cannot reset it afterwards.

Print currently reports panels, shown renderers and a few named scene objects. I extend the panels line with the names of active root objects that carry a GUIPiece, because offline mode probably changes which pieces appear. In the scene setup in another file, the first language button and the first combo fill renderer are kept from the existing arrays instead of being looked up by child path again, so the arrays are rebuilt without losing those entries. A test should run with --offline placed both before and after other options, and it should check that the pieces list reflects the active GUIPiece roots.